The call-routing endpoint in this controller mishandles failed lookups. When the route-metadata query fails, the code still reads its Data before it checks for the error, so a failure probably ends in an exception instead of a clean 400. A failure in the route-type query is never checked at all. Separately, the tenant call-analytics endpoint rejects, or misreads, date strings that carry a UTC marker or an offset. Both endpoints should report lookup failures as 400 responses carrying the error. Date filters should be read as UTC whatever form the client sends.

The route endpoint sends two MediatR queries. It reads routeDataResponse.Data.IsBlocked straight after the first one and copies five fields from response.Data after the second. Only at the very end does it check routeDataResponse.IsError. If the first lookup fails, Data is probably null, so the IsBlocked read throws before that check is reached. The second response's IsError is never looked at, so its failure either throws when the fields are copied or gets merged silently into a reply of 200. The fix is to move the check up. I return BadRequest, with HttpStatusCode set to "BadRequest", right after each send and before any use of Data. The last check then becomes redundant, because nothing after the first guard can flip routeDataResponse.IsError, so I drop it.

I keep the same shape the late check already had, with a BadRequest body holding the failing response. A shared ProcessError-style helper is the other option. Elsewhere in this work the fall-through branch of that helper changes from Ok to BadRequest, so the two would now behave alike. I still keep it inline here, because this method already builds its 400 by hand and a local guard makes the order easy to read. One edge case: if the route-type query fails, the client gets that second response and not the partly filled route data. That seems right, since the route type is the main thing the caller wants.

For analytics, Convert.ToDateTime parses with the current culture and gives back a DateTime whose Kind hangs on the input. A plain date comes back Unspecified. A string with a "Z" or an offset comes back converted to Local time. TimeZoneInfo.ConvertTimeToUtc with TimeZoneInfo.Utc as source throws an ArgumentException when it is handed a Local value. So an ISO timestamp from a browser probably breaks the endpoint, and an unmarked value's meaning depends on the server. DateTime.Parse with AssumeUniversal and AdjustToUniversal treats unmarked input as UTC and turns offset input into UTC, both with Kind Utc, which ConvertTimeToUtc accepts. I bring in System.Globalization for DateTimeStyles. The provider stays null, so format parsing still follows the current culture. I leave that as it is, but it is worth a look later.

The toDate path adds a day and then takes away a minute, so the end of range stays at 23:59 of the given day. Now that day is read in UTC. The fromDate default of seven days back is unchanged.

Tests should cover these cases. A failing route-metadata query gives a 400 and no exception. A failing route-type query gives a 400 with its error. A happy path still returns 200 with the copied team fields. For analytics, "2024-01-01", "2024-01-01T00:00:00Z" and an offset string should all bind to the expected UTC bounds without throwing.